The HDMI hot-plug duration call names its two time bytes `timeInMs` and `timeInUs`. The firmware's HDMIHPD command reads them as seconds and milliseconds, so callers pass wrong values and get the wrong pulse length. The parameter names need to match what the firmware expects.

Right now SetHPDoNHDMITimeDuration takes the state plus two bytes, timeInMs and timeInUs, and passes them in that order to Write with FirmwareCommand.HDMIHPD. The firmware reads those two bytes as seconds and milliseconds. Anyone reading the signature would pass milliseconds where seconds are expected and get a pulse off by a factor of a thousand. The fix is to rename the parameters to timeInSeconds and timeInMs. The byte order sent to Write stays the same, so nothing on the wire changes, and SetHPDoNHDMI still passes zeros for both. I'm keeping the byte type rather than switching to a TimeSpan, because the command packs one byte per unit and the wrapper should stay thin.

SetLegDPHPDWithTimeDuration uses the same ms/us naming. It probably needs the same check against the firmware, but I'm not assuming it has the same meaning. Callers that use named arguments such as timeInUs: will no longer compile, so I need to search the project for them and fix them, along with any UI labels or docs that call the second byte microseconds. A test should confirm that Write receives the HDMIHPD command with the state, then seconds, then milliseconds, in that order.